The shared SQL builder writes column names into generated Insert and Update statements exactly as they arrive, for example `Insert Into HR_WorkClass(ApplyDepartmentID,ClassName,...)` or `Set IsSync=1,SyncResult=...`. Any field that is a SQL Server reserved word, or contains a space or other special character, produces a statement that fails or means something else. Every column name the builder emits should be wrapped in square brackets, in both the insert column list and the update assignments. Values, table names and the surrounding hand-written SQL should come out as before, and the test suites should expect the new text.

Today the builder that turns a field/value collection into SQL writes each column name bare. For inserts it produces a form like `Insert Into WEB_JobSeeker(AttachmentID,CreateUserID,IDCard,...) Values(...)`, with the columns apparently in sorted order. For updates it produces `Update hr_WorkCheckAudit Set IsSync=1,SyncEndTime='...',SyncResult=N'...' Where 1=1 And ...`. The same builder feeds many modules: work classes, work-check audit sync, job seekers, application users, contracts, punishments, work-check types and day check times. So one fix at the source reaches all of them.

The problem is that the identifiers go into the statement unquoted. A field called `Name`, `Status` or `Units` works by luck. But a column that is a reserved word, or has a space, a hyphen or non-ASCII text, breaks the statement. The code already runs into bracket rules elsewhere: the salary-temp path builds `alter table HR_SalaryTotalTemp add [调休]]假]` by hand. The generic builder gives no such protection.

I want the bracketing done once, where the builder emits each column name, in both the insert column list and the `Set` assignments. The alternative would be for each caller to put brackets into its own field keys. That would spread the fix over dozens of call sites, and some callers would end up double-bracketed. I leave table names alone: callers pass those as plain strings, and the expected output keeps `HR_WorkClass`, `hr_WorkCheckAudit` and the rest unbracketed. Trailing fragments callers append, such as `Where 1=1 AND ID=7`, the `DELETE FROM HR_WorkClass_OverRule` text and the `f_splitstr` clauses, are not built from field names, so they must come out byte-for-byte the same.

There is one edge case to handle carefully. The contract save expects `Set RegisterDatetime=GETDATE(),[EndDate]=N'2028-12-31'`. So some assignments are raw expression fragments rather than name/value pairs, and those must stay unbracketed. I need to check how the builder tells the two apart and wrap only the real column keys. The day-check-time save has a newline right after `Set`, and that must survive, giving `Set \n[OnTime]=...`. Values keep their current formatting: N-prefixed strings, bare numbers, and variables like `@WorkCheckID` written inline. The ordering of columns should not change. A column name that itself contains `]` should probably have it doubled inside the brackets, as the alter-table code does. I should confirm the builder does this, even though the current tests only put a `]` into a value.

Beyond the builder itself, every test asserting on generated text has to move to the bracketed form. That covers the work-class insert/update, the audit sync success and failure marks (including the `Awaited` predicate on `[IsSync]=-100`), the job seeker and application user statements, the contract update and punishment insert, the work-check type and express-level log inserts, and the department update. Assertions on hand-written SQL in the same tests, such as `INSERT INTO HR_WorkClass_Post(ClassID,PostID,...)` or `INSERT INTO Hr_Punishments(...)`, must keep their unbracketed text. That shows the change did not spill into literal SQL.

The tests should pin down exact strings where they can, with `Assert.Equal` on whole statements for the job seeker insert and the level-log insert. That way bracket placement, separators, ordering and the SCOPE_IDENTITY tail are all fixed. Prefix checks on updates should cover both the first bracketed column and the unchanged `Where` clause, and the contract case should keep the mixed raw-expression/bracketed form under test.